The game's script host is reached through a field named `sh`, and that terse name is used across many coroutines: prompt auto-answering, the tavern volunteer probe, the stairs and body-putting probes, and the hall dialogue helpers. It is hard to read and hard to search for. The field should carry a descriptive name everywhere it is used, so the code that answers script prompts reads plainly. Behaviour must stay exactly the same.

In this loop, while the state is Script and the host exists, the code reads `sh.Pending`. It ignores None and Fight, snapshots the text, and waits out `ReelHold` measured from `promptSince`. Then it answers: a yes/no prompt gets the callback's result, or yes if there is no callback. A menu gets `answer(text) | 0x80`, or 155 with no answer function. A line prompt gets an empty string, and anything else gets key 141. It then releases the host. When nothing is pending, the script's last words still get reading time before `FinishScript`. None of this is wrong. The only problem is the name `sh`, which says nothing and is easy to mix up in the long prompt-handling chains that recur across the partial class files.

I'm renaming the field to `scriptHost` rather than adding a wrapper property or alias. An alias would leave two names for one thing, and the call sites are plain reads and assignments, so a straight rename is simplest. Because `Game` is split across several files, every use has to change together: the tavern volunteer loop, the stairs88 and putbody88 probes, `Snap`, and `ByzAnswer`. Other files still need a look for leftover `sh` references. The declaration has to be renamed too, wherever it lives, or the build breaks. Nothing should change at runtime. A test only needs to confirm that the project compiles and that the prompt answers and the `ReelHold` timing behave as before.